The project is being moved to a newer OxyPlot release, and the AFC view model no longer compiles against it. It still builds its plots with the old constructor shortcuts: a title and subtitle passed to PlotModel, a position passed to LinearAxis, a title passed to LineSeries. It also sets TextPosition on its line annotations. The charts should look and behave exactly as before after the upgrade. That covers the spectrum and frequency-response titles, the axis keys and padding, the non-negative frequency axis, and where each draggable marker shows its label.

The ViewModelAFC_New constructor builds two models. The first is a spectrum model with dB and Hz axes. The second is a frequency-response model whose left axis has Key "y" and whose bottom axis has Key "x" with Minimum = 0. It adds three LineSeries bound through DataFieldX/DataFieldY with YAxisKey = "y", plus several draggable LineAnnotations. The models, axes and series are created through forms the newer OxyPlot no longer offers. PlotModel(" ", "…") passes title and subtitle positionally, LinearAxis(AxisPosition.Left) passes only the position, and LineSeries("") passes only the title. The annotations set TextPosition to 0 for the red markers and 1 for vaLa11 and vaLa12.

In the newer library these constructors are gone, and the axis type lives under OxyPlot.Axes. The label placement along an annotation line is now called TextLinePosition. So the cause is purely an API break, and the fix is a mechanical translation that keeps every value the same. I'm rewriting each call as an object initializer. PlotModel gets Title = " " and Subtitle set to the former second argument. Each axis becomes OxyPlot.Axes.LinearAxis with Position set explicitly, and every padding, gridline, Key and Title stays untouched. Each series gets Title = "". The annotations keep 0 and 1, now under TextLinePosition. I'm also updating the comment above vaLa11 so it names the property that actually exists.

I could keep a thin local wrapper that recreates the old constructor signatures, which would leave these call sites alone. Other view models in the project, such as the one feeding ModelAFC and the shared ViewModel_Graph, are getting the same initializer rewrite, though. Using the library's own form everywhere avoids one more layer that would drift on the next upgrade. Fully qualifying OxyPlot.Axes.LinearAxis here matches how this file already qualifies OxyPlot.PlotModel.

This file also needs using common_proc, which the sibling AFC view model is adding too. The unqualified names LineSeries, LineAnnotation, LineAnnotationType and AnnotationTextOrientation have to resolve somewhere after the upgrade. I still need to confirm exactly how each one resolves in the new layout and what common_proc contributes, rather than assume it. The DataFieldX/DataFieldY bindings on the series stay as they are, and I should check they still behave the same in the new release.

Semantics are what could quietly go wrong. The old single-argument axis constructor set only the position, so leaving Minimum and Maximum at their defaults matches it. The sibling file's explicit double.NaN arguments probably match the defaults too. Key "y" must survive unchanged, because the comment warns that the series find their axis through YAxisKey. Minimum = 0 on the x axis must stay so the vertical markers start at the left edge. The TextLinePosition values must keep the same sense: 0 puts the label at the near end, 1 at the far end. If the new property interpreted those numbers differently, the red and indigo marker labels would move, so this deserves a visual check.

A test, or at least a careful manual run, should pin down several things. The project has to build against the new OxyPlot. Both models should carry the same Title and Subtitle as before. Axes[0] and Axes[1] should have the expected positions, keys and minimums. All three series should attach to the "y" axis. The mouse-drag handlers on vaLaFast, vaLaAverage, vaLa11 and vaLa12 should still move their lines, with the labels at the same ends as before.